Several tool screens each carry their own copy of the logic that looks up or adds the log as a child fragment. That logic keeps the log from being added twice when returning from its details. The copies should become one shared piece so the screens stay consistent and a fix lands everywhere at once.

In the log CRUD screen, AddLogFragment asks ChildFragmentManager for the fragment in logCrud_logsFragment. It returns early if a LogFragment<T> is already there, because after coming back from the details the child manager still holds the log and creates its view again. Otherwise it resolves a new LogFragment<T> through App and adds it in a transaction. The weight tracker and contraction screens repeat the same pattern with their own container ids and log types. The only differences are the id and the type argument, so a generic helper on the shared base class, taking the container id, removes the duplication.

The helper keeps the existing behaviour: find first, add only when missing, return the fragment either way, so callers just assign the result. Its type constraint has to match what LogFragment<T> already requires. A test should check that returning from details leaves exactly one log child in the container, and that the first visit adds one.